DataEntryForm is a partial class split across several files, and some members are declared in more than one part: SetTabIndicies here, and the form's fields and properties in another part. The class should compile with each member defined exactly once, and tab order behaviour should stay as it is.

In this part, SetTabIndicies sets OriginTypeComboBox.TabIndex to 0. It then loops over _dataEntrySections, giving each section TabIndex ctrlNumber + 1 and giving the controls inside it indices 0 upward. Because DataEntryForm is partial, a second definition of the same private method in another part is a duplicate-member error. The same problem affects the fields and properties that are being dropped from a sibling part. The definition I keep is the one in DataEntryForm.8.2.cs.

I prefer deleting this copy to renaming one of them. Renaming would leave two tab-ordering routines that could drift apart, and any caller would only ever reach one. I leave a comment that points to where the method now lives. I still need to check that the copy in 8.2 has the same loop bounds and the same +1 offset for sections, so that tab order does not change. A test should open the form and check that the origin combo box is first in tab order, the sections follow in list order, and each section's child controls start at 0.